The scale setup and the PTZ command handler are cluttered with casts that no longer do anything. Readers have to wonder whether each cast guards against integer division or a type mismatch. Remove the noise without changing any computed scale or the PTZ command that gets sent.

SetDefaultScale computes originalScaleY as 560 divided by ClientSide.Visualization.DEFAULT_HEIGHT, with DEFAULT_HEIGHT cast to double. The PTZ click handler casts order to PTZAdvancedOrderType before passing it to DisplayElement.PTZCommand, and only does so when DisplayElement is not null. Both casts look redundant now. Dropping the double cast is only correct if DEFAULT_HEIGHT is itself floating point. If it were an integer, 560 / DEFAULT_HEIGHT would silently become integer division and wreck the scale. So before I touch it I need to confirm DEFAULT_HEIGHT's declared type. Likewise, the enum cast can only go if order is already declared as PTZAdvancedOrderType, and that is probably the case.

The same cleanup belongs in the other control whose scale is 30 over DEFAULT_HEIGHT. There I keep the (double)30 and drop only the cast on DEFAULT_HEIGHT. Other callers of DEFAULT_HEIGHT probably still need a look. A test should pin originalScaleY to the exact fractional value of 560 / DEFAULT_HEIGHT, not a truncated integer.